On Mono, once the progress form closes, the project configuration tree view window disappears and cannot be shown again. When the progress ends, the tree view window should stay visible and usable on Mono, just as it does on Windows.

When the progress form is visible, the teardown path undoes what InitShowFormProgress set up. It calls m_FormDcsMain.RemoveOwnedForm on m_FormProjectConfigLayoutTreeViews, then removes m_FormProgress from the tree view form's owned forms and turns the main menu and tool strip back on. On .NET, removing the owned form only breaks the ownership link. Mono's RemoveOwnedForm also moves the form's native window into Mono's hidden parking window, so the tree view form ends up out of sight for good. I could try to re-show or re-parent the window afterwards, but that means fighting Mono internals. The simpler fix is to skip the call when Type.GetType("Mono.Runtime") is non-null and leave the tree view form owned by the main form on Mono. That is mostly harmless, though it probably means the tree window stays above the main form. The other calls run as before.

Related Mono problems need changes elsewhere. The DevicePropsList has to be passed along together with the net service list, because Deactivate is not raised when no window manager runs (Xvfb). A mouse handler also sets SelectedNode on the wrong tree view (treeViewProjectDevice instead of treeViewServiceList). A test should check that on Mono the tree view form is still visible after the progress finishes, and that on .NET its ownership is removed.